The generated Ebx container classes, including ContextDataGroup, ContextInterruptChannel and ContextOutputEvent in this file, build their GetId with a redundant explicit `(string)` cast on `_Name` before comparing it to an empty string. Elsewhere the same casts appear on `Name` in Equals and as `(object)` on attribute null checks. The casts add noise and make the identical GetId bodies harder to read and diff across many files. Please strip these casts so the comparisons read naturally, with no change to the ids produced: explicit `__id`, then sanitized Name, then the optionally module-qualified type name.

Today each of the three GetId overrides in this file follows the same order. It returns `__id` when that is non-empty. Next it returns `_Name.Sanitize()` when `(string)_Name != ""`. If `GlobalAttributes.DisplayModuleInClassId` is set and the type carries an `EbxClassMetaAttribute` with a non-empty Namespace, it returns "Namespace.TypeName". Otherwise it returns the bare type name. The only thing I want to touch is how `_Name` is compared. The `(string)` cast forces the CString into a plain string first, and then the built-in string inequality runs.

The cast is probably unnecessary. `__id` is compared to `""` directly, one clause earlier, with no cast, so the code already relies on a CString-to-string comparison being available. Dropping the cast on `_Name` makes both checks take the same shape. I still need to confirm that CString's equality operator, or its implicit conversion, compares by text and not by reference. If it did not, `_Name != ""` would change meaning and every named container would start returning the sanitized Name even when that Name is empty. The comment on the Equals overrides elsewhere, about comparing string forms so distinct CString instances with equal text match, matters here. I will check CString's operator definitions before relying on it.

I could add a helper, such as an IsEmpty property on CString, and call it from every GetId. But these bodies repeat almost word for word across a large number of classes, and a new member would widen the change well beyond cleanup. The smallest edit that keeps every file consistent is to remove the cast in place and leave the structure of each method untouched. The same pass drops `(object)` before the `classMeta`/`attr1`/`d` null checks in other files. There the attribute is a plain reference type with no overloaded equality, so `!= null` means the same thing. In this file the attribute check already uses `classAttribute != null` without a cast, so nothing changes there.

The edge case I care about is a null or default `_Name`. The field may be initialised with `default(CString)`, as at least one sibling class does. With the cast, a null string would compare unequal to `""` and then `Sanitize()` would run on it. Without the cast, the outcome depends on how CString's operator handles a default value. It may still throw on `Sanitize()` or behave differently, so this needs a look. The other edge case is an empty `__id`, which must still fall through to the Name. That comparison is untouched.

A test should pin down the full precedence for at least one of these classes. A non-empty `__id` wins unsanitized. An empty `__id` with a non-empty Name yields the sanitized Name. An empty Name, with the flag on and a namespaced attribute, yields "Namespace.TypeName", and with the flag off it yields the bare type name. A test should also cover a Name held in a separate CString instance with the same text, and a default-valued Name, so any change in equality semantics shows up immediately.